The player controller misbehaves in two ways. First, the CharacterController reference is only assigned in Main. Unity never calls Main itself, so Update probably hits a null controller unless something else calls it. Second, when the player is on a rail (Monkey) or a zipline, the facing is built from quaternion components as if they were Euler angles. The player ends up turned almost arbitrarily instead of aligned with the rail or zipline. Both should simply work.

Right now Awake is empty and Main assigns controller through GetComponent<CharacterController>(). The old comment already says the problem: Main is not a Unity message, yet Update uses controller every frame. The fix is to move the assignment into Awake, which Unity calls before Start and Update. That is better than moving it to Start, because Awake runs first, and it is also what the new CharacterMotor does. I'll leave Main as an empty method rather than delete it, since something else might still call it by name. That needs a look.

The rotation bug is in Monkey and Zipline. They pass transform.rotation.x and .z, and the rail's or zipline's rotation.y, into Quaternion.Euler. Those are quaternion components between -1 and 1, not degrees. The fix is to use eulerAngles in their place. The Monkey branch for 90 degrees or more keeps its y-180 offset, now applied in degrees, and a negative result is fine for Euler. A test should check two things. First, that controller is non-null after Awake without Main being called. Second, that after repeated Slerp steps on a rail or zipline, the player's yaw converges to the rail's yaw (or that yaw minus 180) in degrees.